When a status object is deserialized, it keeps pointing at the same temporary XML file as the instance it came from. When either copy is cleaned up, it deletes that shared file, and the other copy loses its data. Each deserialized instance should own its own XML file, the same way cloned instances already do.

Right now OnDeserialization only rebuilds the _trace TraceSource. m_sXMLFile comes back with whatever path was serialized. Clone already copies the XML file to a fresh temp name so each instance deletes only its own file. A deserialized object skips that step, so two live objects share one path, and the first one cleaned up removes the file from under the other. That cleanup is probably in a dispose or finalizer; I still need to look at it.

The fix is to do what Clone does, in the deserialization callback. I get the directory from a FileInfo on m_sXMLFile, ask Win32Util.GetTempFileName for a new name with the "ms9" prefix, copy with overwrite (since GetTempFileName probably creates the file), and repoint m_sXMLFile. I skip this when the path is empty or the file does not exist, so deserializing on a machine without the file does not throw. A test should deserialize an instance, dispose one copy, and check that the other's file still exists and its path differs from the first.